The serial-novel test scene wires its sprite buttons as plain clickable objects with no screen position. The message bar, its next button and the answer bars have no layout. Buttons should sit where they belong on screen and be touched there. The tests should check hidden buttons by their real active state, not by whether a name is missing from the screen dump.

Right now WireVzButton gives each HButton two blank sprites. It then bolts on a UI Button whose click runs TouchVzButton, which fakes a touch down and up inside the button. That is the workaround for the console having no touch position. It leaves every button without a place, and the message bar's speech box, name and message text go unwired. I want each button placed in world units, with the normal sprite's size as its touch area. The next button becomes a child of m_objMessageBar, and the show-message-bar button takes the same spot for when the bar is hidden. Each answer bar gets its own child "Button" and is stacked under the one before. That is better than keeping the fake-touch listener, because clicks go through where the button really is.

This changes how the tests see a hidden button. With the next button under the message bar, and the capture button probably still part of the hierarchy, asserting that "m_btnMessageBarNext" or "m_btnCaptureBG" is absent from the look output may stop being valid. So the test should check VzUIGame.current's button gameObject.activeInHierarchy is false at those points. Then Click("m_btnCaptureBG") should still work once the button shows.